Several grid forms crash with a NullReferenceException when no saved grid layout exists for the page. This happens because the page configuration lookup comes back empty. Those forms should open and reload normally with the grid's default layout, and not fail. Users who have never saved a layout for a screen should not be blocked from using it.

Across many forms, gridView1 or gridView calls LoadLayoutString(_pageConfigurationDto.Config), both after GetPageConfigAsync and, in most of them, on every reload. If GetPageConfigAsync returns null for a page key, probably because no layout has been saved yet, dereferencing .Config throws. In this form that breaks the initial load, and it breaks again on the search path where txtSalesOrder and gridControl1 are refreshed. I will use a null-conditional, _pageConfigurationDto?.Config, so that a null DTO becomes a null layout string. I still need to confirm that the LoadLayoutString extension treats a null string as "keep the default layout" and does not throw. An early return or an if-guard at each call site would work too, but that adds a lot of noise at this many call sites.

The same pattern has to be applied in every form that calls it, including the audit and import forms. In this pass I am only guarding gridView1's DTO. The _pageConfigurationDto1, _pageConfigurationDto2 and _pageConfigurationDto3 calls for the other grids keep plain .Config access for now, so a missing config for those grids can still throw. They probably need the same treatment. A test should open a form when the page has no stored configuration and check that it loads without an exception, then reload it and check again.